The session manager should treat the installation sets file as read-only. Today it keeps a path for writing each set's active state back into that file. Installation sets should be a read-only snapshot of the file, so the manager never rewrites data it only consumes.

Right now each InstallationSet holds a reference to its InstallationSetServer, and IsActive has a private setter. WriteState puts IsActive back into the element as "true" or "false". InstallationSetServer.Save reloads the file, matches each element to a set through GetInstallationSet on RootDirectory, calls WriteState and saves the document. Save also calls XDocument.Load right after creating the directory, so it would throw if the file were missing. The write path exists only for IsActive, so I am removing it rather than fixing it.

I drop the server field and the constructor parameter, make IsActive get-only, and delete WriteState and Save. The Initialize call site then passes only the element. I still need to search the project for other callers of Save, or for anything that sets IsActive. A test should check that loading leaves the file unchanged and that IsActive still matches the value in the file.